The house card view still refers to the farm and trade unit roles by their old enum member names. The role enum now uses the farming and exchange names, so this view must match them. Otherwise it will not build, and the till and shop tab titles will be lost.

In the tab-change handler, View_House_CardStyle switches on current.ID, compared as an int against UNIT_ROLE_TYPE members. The farm case sets m_UIName to the NEW_MSG_TILL static text. The trade case sets it to NEW_MSG_SHOP. Any other tab ID leaves the previous name in place. The enum members this code names, URT_FARM and URT_TRADE, are being renamed in UNIT_ROLE_TYPE to URT_FARMING and URT_EXCHANGE. Until the cases follow, the file references members that no longer exist.

The fix is a straight rename of the two case labels. I won't add a compatibility alias in the enum. That would leave two names for one role and invite drift. Because the comparison is by underlying int, behavior holds only if the renamed members keep their numeric values. I still need to confirm that in the enum. Other uses of the old names across the project also need a look. A test should check that selecting the farming tab yields the till text, the exchange tab yields the shop text, and an unrelated tab leaves the name unchanged.